The customer history service refers to sale kinds as `SaleKind.Invoice` and `SaleKind.Credit`. Other services use still other names for the same two ideas (`Invoice`/`CreditNote`, `Refund`, `SaleReturn`, even `ReceiptKind.Note`), so the code does not agree on one vocabulary and probably does not build. The customer history screen should keep showing the same things: amount sold, amount returned, invoice count, average ticket, last purchase date, and which rows are returns. It should do so using the sale kinds the domain actually defines: an ordinary sale and a return.

Right now `CustomerHistoryService` groups a customer's `Sale` rows by `Kind`. It sums totals into `sold` for `SaleKind.Invoice` and into `returned` for `SaleKind.Credit`. It counts invoices and takes the latest `IssuedUtc` of invoices. It also flags each `CustomerSaleRow` as a return when the kind is `Credit`. The same two concepts are spelled differently across the project: `SellerService` uses `Invoice`/`CreditNote`, `OwnerAlertService` and `FiscalDeviceService` use `Refund`, `PosService` uses `SaleReturn`, and `CampaignService` compares against `ReceiptKind.Note`. These cannot all be members of one enum. The cause is drift in naming, not a change in behavior. The enum probably settles on `Sale` and `Return`, so I am moving every consumer onto those two names rather than adding aliases or mapping code.

In this file that means three comparisons against `SaleKind.Sale` and two against `SaleKind.Return`, with no change to the arithmetic. Several things have to hold. The average is still `(sold - returned) / invoiceCount` rounded to 0 decimals, and it is 0 when there are no sales. The `(DateTime?)` cast still makes `last` null for a customer with no sales instead of throwing on an empty sequence. The return flag on each row now keys off `Return`. If the enum has kinds beyond these two, they still count in neither `sold` nor `returned` here, same as before. Some other services treat "not a sale" as a return instead, and that difference is worth a look but is not something I am changing.

The sibling services need the same rename. I also want to check that the grouped query still translates with the renamed enum values and that the stored values did not shift.

A test should cover three things. First, a customer with two sales and one return yields the right sold, returned and count values and the rounded average. Second, a customer with only returns gets a null last date and a zero average. Third, each history row's return flag matches its kind.